The "top five product groups" statistic for a product kind currently counts every non-cancelled receipt in the chosen period and cash account. It should count only sales receipts, the same way the other sales figures do. Otherwise turnover from receipts that are not sales can push groups into or out of the top five and distort the income report.

Right now retrieveArtServGroupTops sums [position].summe and [position].anzahl per produktgruppe. It joins kassenbon to [position] and filters on the date range and cash account (RangeWhere), non-cancellation (kassenbon.storno=@s1) and produktart. Nothing restricts the receipt type. Any receipt kind stored in kassenbon therefore feeds into the ranking, and ORDER BY SUM(summe) DESC then picks the top five from mixed data. The fix is to add the sales restriction. The class probably already has a SalesWhere fragment with a matching AddSalesParam helper for this, so I'll reuse them instead of writing a new literal condition. That keeps this query consistent with whatever definition of "sales" the other statistics use.

I need to watch parameter order. OleDb binds parameters by position, not by name. SalesWhere comes after the storno condition and before produktart in the SQL text, so AddSalesParam has to be called after AddNoStornoParam and before the produktart AddParam. I should also check that SalesWhere starts with " AND". A test should seed a non-sales receipt with a large sum in some group. With the change, that group should not appear in the top five, or its totals should leave out that receipt. The test should also confirm the list still stops at five entries.